The automate agent type editor panel finds its name label, name field, institution label, institution combo box and description scroll pane by bare child positions, 0 through 4, in about a dozen places. A reader has to trace the layout code to learn which number means which widget, and a wrong number only shows up at runtime as a failed cast or an event sent to the wrong handler. I want each slot to be referred to by a readable name, used the same way where the panel is built and where it is read. Behaviour must not change.

Today the layout method adds five children with explicit positions: a blank JLabel at 0, the name JTextField at 1, another JLabel at 2, the non-editable JComboBox at 3 and a JScrollPane wrapping a JTextArea at 4. Every other method gets them back with getComponent and a literal number and a cast. That covers refilling the institution list, committing the institution, the name and the description, localize, setModel, actionPerformed and focusLost source checks, and getNameTextField. The numbers are right now, but nothing ties a 3 in actionPerformed to the 3 used when the combo box is added.

The risk is keeping these in sync. If someone inserts a widget or reorders the rows, every literal has to be found and changed by hand. A missed one either throws a cast exception, or fails quietly in the source comparisons in actionPerformed and focusLost, where a wrong index just means the event is ignored or sent to the wrong commit method. Names like the name text field or the institution combo box make each access explain itself and give one place to change.

Another fix would be to keep typed fields for the five widgets and drop getComponent entirely. That is cleaner long term, but it is a bigger change: several methods would need new state, and any subclass or outside caller that relies on the child order would need a look. Named integer constants keep the current index lookup exactly as it is and only replace the magic numbers, so the risk is close to zero and the change is easy to review. I also use the same names as the index argument to add in the layout code, so building and reading the panel share one definition.

The constants need the values 0, 1, 2, 3 and 4, matching the current order. The add calls pass an explicit index, and Container.add with an index requires the index to be no larger than the current child count. The children are still added in ascending order starting from an empty panel, so each index equals the count at that moment and nothing moves. I will declare the five constants once in this class as compile-time integer constants. Since only this file changes, they have to live here, and I need to check that no existing member already uses those names.

Nothing else should move. The casts stay as they are, the listener detach and reattach around refilling the combo stays, and the source identity checks compare against the same objects. getNameTextField still returns the child at position 1, now written with a name. The GridBagConstraints values and their comments are not touched.

A test should build the panel and check that each named slot holds the expected type: JLabel, JTextField, JLabel, JComboBox and JScrollPane with a JTextArea view. It should check that getNameTextField returns the JTextField at that slot, and that localize puts the name and institution texts on the two labels and the titled border on the scroll pane. It should also check that an action event from the name field commits the name while one from the combo box goes to the institution path, so a swapped constant would be caught.